The code comments in the scripting runtime manager, and in the main window, program startup and repository tree code, are written in German, with ASCII umlaut spellings like "haelt" and "fuer". Contributors who don't read German can't follow them. The documentation comments should be in English and keep the same meaning. Behaviour and user-visible text stay unchanged.

RepositoryScriptRuntimeManager documents itself in German: the class summary, the Status property, the StatusChanged event and the Start method, whose comment explains the Disabled and Problem outcomes. The neighbouring files (FormCommander, Program, ArchiveTreeNew) are getting the same treatment. This is a documentation pass, so I translate only the comments and region names. Start stays as it is.

The catch is the German literals that the UI shows, such as the initial Caption "Skripte: -". They are user-facing strings, not comments, so I leave them alone. The other files follow the same rule: ribbon captions like "Hilfe" and names quoted inside comments like "Sperre entfernen" stay as they are. In the translations I keep the enum names Disabled and Problem and the type name RepositoryScriptStatus verbatim so they still match the code. I also keep the meaning exact: no connection means Disabled, and a read error means Problem with the message. Nothing is there to test beyond a clean build. It's still worth checking that no string literal changed by accident.